The MainForm test that checks calculator candidates are listed builds its own Settings, NetworkProperties and Calculator by hand, repeating setup the calculator tests already have. That copy can drift from the real scenarios. The test should reuse the shared setup so both suites use the same calculation.

Right now CalculateListsTheCalculatorsCandidates sets default settings and NetworkType 0. It calls SetNetworkProperties(16, 500000, 5, 150, 0.1m, 20), then runs Calculate for ARMSTM, ApplyCANProtocol and FilterCANResults before handing the calculator to MainForm. CalculatorTests already has a Run helper for this, with defaults of 0.1m tolerance, network type 0 and filtering on. It is private, so the form test cannot reach it. I'll make Run internal and call Run(MCUtypes.ARMSTM, 16, 500000, 20). That is better than pulling the helper into a new shared class, because it is one small visibility change. I still need to check that Run passes the same 5 and 150 values, and that filter = true means both ApplyCANProtocol and FilterCANResults run. If not, the form would get a different candidate list than before.

While touching MainForm, I'll look at the components field. It is probably never assigned, and the Dispose override only disposes it. If so, both can go and the base Form disposal takes over. The test should still show that the form lists the candidates from that calculator.